Three selection-changed handlers for combo boxes store the sender in a local variable named `listBox`, although it is cast to `ComboBox`. The misleading name makes the handlers harder to read and invites confusion with real list boxes. The local should be named for what it actually is, with no change in behaviour.

Three handlers cast `sender` to `ComboBox` and store the result in a local named `listBox`: `cbCircleSelection_SelectionChanged`, `cbLineSelection_SelectionChanged`, and an earlier handler that also tracks `isLoaded` and `defaultCalib`. Each then reads `SelectedItem as string`. The name is probably left over from copying code written for an actual list box. It is wrong for the type, and anyone reading the handler has to check the cast to see which control it is. I am renaming the local to `comboBox` in all three places and also updating the `SelectedItem` access that uses it.

This is a pure rename. The `as` cast and the null check on `selectedItem` stay as they are, so runtime behaviour does not change. If `sender` were not a `ComboBox`, the dereference would still throw exactly as before. Fixing that is a separate question, and I am not changing it here.

Within each handler the local is only referenced on the line that reads `SelectedItem`. I still want to scan each method body for any later use of `listBox` so the build does not break. No test is needed beyond a successful compile, and a quick check that the circle and line selections still fill in their text boxes.